Clearing a campaign stage into its end scene breaks when the next zone has no spawn box. The hand-off code expects every zone to have one and fails partway through, so the gang never reaches the next zone. Such zones should simply use the map's default spawn point. Also, while the forest scene after Berfa plays, the camera should stay within the zone's depth limits for the opening stretch instead of drifting outside them. Both should be covered by stage tests that clear a stage with spawn boxes removed and check that no engine errors are logged.

In CameraBound, each end-of-scene hand-off reads `bnd.spawnBound.GetComponent<MeshRenderer>().bounds` before calling `sendZone`. A zone with no spawn box fails there, and the scene stops before the zone is sent or the next `startTransition` begins. `sendZone` is already given `MapManager.defaultSpawnPos`, not the spawn box. So the fix is small: when `spawnBound` is missing, use a zero-size `Bounds` at the default spawn position. I use Unity's implicit bool test rather than `!= null` so a destroyed box also counts as missing. The other option is to require a spawn box on every zone in the map data. That is more fragile, and the code already falls back to the default point, so I prefer the guard. The same read appears in several scenes, and each one needs the guard.

The camera problem has a different cause. During the opening frames of the walk-out scene, the depth and height limits are applied to `MapManager.targetCamPos`. That is only where the camera is heading. The camera's actual position, `MyCamera.pos`, probably eases toward the target and can still sit outside the zone while the target looks correct. Applying the same limits to `MyCamera.pos` keeps the camera itself inside the bounds, which is what the player sees.

For tests, I add a helper that clears `spawnBound` on every CameraBound under `MapManager.rootRoom`. I call it in the existing stage 1 test before felling the Bvulcrux, and I add an `Engine.errors` empty check after the stage 1 hand-off, so that path now runs without spawn boxes too.

A second helper finds a boss by name in `MapManager.objectMap`, places the player three units to its left, and waits so the boss wakes. It then sets the boss's hp to 1, lands a hit, and waits for `ST_STAGECLEAR`. The new stage 3 test uses both helpers at `charberfa`. It records the train zone's bounds first and checks that the transition becomes "forest". For 315 frames it asserts the camera's z stays between the zone's min plus `camMin.z` and its max plus `camMax.z`. Finally it waits for `ST_GAME` and checks that the current bound is "bound4", that `bootclubsubwaytrain` is inactive, and that no errors were logged. That pins down both the fallback spawn point and the camera limits.